The glass table dialog cannot show or edit the cost-price surcharges for georgian bars and for minimum and maximum dimensions, and it has no sheet metal price table. Users pricing these panels have no place to enter those costs, so quotes come out incomplete.

The commercial part model in this file already exposes surcharge cost types such as CostSurchargeIrregShapedGlass, CostSurchargeOnSurface and CostSurchargeHeightWidthRatio. The dialog binds each of those to a cost control. There is nowhere to keep a georgian bar surcharge, the min and max dimension surcharges, or per-palette sheet metal prices. I am adding the three BRANEREN_CostType properties and a MetalSheetPriceTable list of HN_MetalSheetPrice to the class, and the interface gets the same members. They are virtual like the neighbouring properties, probably for persistence proxying.

I initialise the list to an empty List so the dialog can wrap it in a SortableBindingList without a null check. The cost types stay unset, and the control's Bind clears itself when it gets null. That keeps a freshly loaded model working. Mapping and persistence for the new fields still need a look. Tests should check that a new model has a non-null, empty MetalSheetPriceTable, that binding null surcharges leaves the controls empty, and that edits reach costType.Edit.